The proxy interop code reads its scale from a generic block reference, although imported proxies are multi-view blocks, so scale factors can fall back to 1.0. The file also relies on an older geometry-import call and on a facility namespace that no longer fit the reworked element and spatial-container classes. It should compile against them and report the real scale.

In the scale-reading method, the proxy sets dScaleX, dScaleY and dScaleZ to 1.0, opens proxyAcadId for read, and takes the scale only if the object is an aecDb.BlockReference. The proxy body is imported as a multi-view block, and the new space class also treats its imported object as an Aec MultiViewBlockReference. So I test for aecDb.MultiViewBlockReference and read Scale from it. Whether the multi-view type derives from the block type still needs a look. If it doesn't, the current test probably never matches and the scale stays at 1.0. Any other object still leaves the default of 1.0.

The base class's ImportGeometryAsMvBlockATF no longer takes an argument in the reworked hierarchy, so I drop the null. The surrounding fallback stays: set UseATF to false and log through AecAtfLogger. I expect the Facility using to be unused now and remove it, but I should confirm the file still builds. A test should import a scaled proxy and check that all three factors come back, not 1.0.